The WeChat QR-code login view is hard to follow. Its local variables have names like `xin`, `coleman`, `app_diryin`, `ubb`, `str`, `str2`, `code2`, `headDic`, `upload_dic`, `xAuthor` and `LSM`. They say nothing about what they hold, so reviewing or changing the login flow means tracing each value by hand. Rename these locals so each name says what it holds: certificate paths, scraped image markup, server replies, request bodies, login state. Nothing else may change: every request, every stored value and the certificate copy must work exactly as they do now.

The view does three separate jobs, and all three use opaque local names. First, during setup it builds the path to `cert8.db` inside the Geckofx default profile under local application data. It copies the copy that ships next to the application over that path, with overwrite when the file already exists. Second, while it waits for the QR code, it takes the `OuterHtml` of the first image in the page. It pulls image URLs out of that markup with `GetHtmlImageUrlList`, prefixes the first one with the WeChat open-platform host, and sends `browser_wxcode2` there. Third, once it has a `code`, it exchanges it for an OAuth token and fetches the user info. It posts a form to `users.ashx`, reads a `LoginStateModel`, and may make a follow-up `loginuid.ashx` call and a second `users.ashx` call. Finally it serializes a `UserConfingModel`, encrypts it and stores it.

The trouble is only readability. `xin`, `coleman` and `app_diryin` hide which path is the profile target and which is the bundled source, and in a copy call the order of those two matters. `headDic` suggests HTTP headers, but it is the form body that goes through `ToFormUrlEncodedString`. `code2` sits right beside the OAuth `code` parameter yet holds the device code from `AssemblyInfoHelpBase.DeviceCode`, which invites a mix-up. I'll use `localAppData`, `profileCertFile`, `profileCertPath` and `bundledCertPath` for the certificate step, and `imageHtml` and `imageUrls` for the scraping. For the login chain I'll use `tokenReply`, `userInfoReply`, `deviceCode`, `form`, `body`, `usersReply` and `loginState`, plus `loginUidBody`, `newBody`, `newUsersReply` and `newLoginState` for the follow-up branch. At the end, `json` and `encrypted` replace `JsonInfo` and `strInfo`.

I'm keeping this a pure rename and not reshaping anything. The certificate step invites folding the exists check and the two `File.Copy` branches into one call. The login chain invites pulling the repeated `users.ashx` post into a helper. Either would mix behaviour changes into a change I want reviewers to check by eye, so I'll leave both for later. The one small structural change is that `xAuthor2` is assigned and never read. I'll drop the variable but keep the `PostFormUrlEncoded` call to `loginuid.ashx`, because that request still has to go out.

The edge cases are the things a careless rename could touch. The dictionary keys "openid", "code", "username", "logintype" and "key" are string literals sent to the server, and they must stay as they are. Only the C# identifiers change. The same goes for the URLs and the placeholder key strings. The `src` field and the `code` variable already have clear roles and stay. `str` appears in more than one method, so I rename it per scope: `imageUrls` in the QR scraping and `tokenReply` in the token exchange. The follow-up branch still writes the new openid into the same dictionary before re-encoding it. So with `form` that assignment and the re-encode must refer to the same object, as `headDic` did.

Nothing outside these methods should need editing, because every renamed name is a local. I still need to confirm that no field or property elsewhere in the class shares one of the new names and would be shadowed. `form`, `body` and `json` are the likeliest clashes. The project has to compile cleanly after the rename.

For verification, the request bodies sent to both endpoints should be byte-for-byte what they were for the same inputs. The `UserConfingModel` stored through `UserConfigHelperBase.SetUserData` should carry the same username, logintype, openid, code, isreg and expiretime. The certificate should still land in the profile directory from the application directory in both the exists and not-exists cases. A manual QR login run, both with and without `SettingsDefaultHelpBase.OpenVipGuid` set, covers both branches of the login chain.